The backing field of the inspection-flag byte is named with a bare underscore. That makes every property getter such as WireWidth, SealOrien and EnsureNoSeal hard to read and easy to confuse with a discard. Give the field a descriptive name so the bit-flag code is self-explanatory. The exposed properties and their bit meanings must not change at all.

Each boolean property here reads one bit out of a private field that is literally called `_`, and writes through `Set(mask, value)`. The masks run from 0x01 for WireWidth up to 0x80 for EnsureNoSeal. SealOrien is inverted: it reports true when bit 0x04 is clear and sets the bit to the negation of the value. SlugWidth is an alias sharing 0x40 with SealWidth. The single-underscore name looks like a discard and tells a reader nothing, so I'm renaming the field to `_bits`. Every getter changes in the same way, with the masks and comparisons left exactly as they are.

The renamed field's declaration, plus `Set` and any constructor or raw-byte accessor that touches it, probably sits outside these property blocks. Those uses need the same rename or the class won't compile, so I'll check all references in the class. Since this is a pure rename, behaviour must be identical. That includes SealOrien's inverted logic and the 0x40 aliasing, which I leave untouched. A useful test sets each property and asserts the resulting byte value. It should also check that SealOrien = true clears 0x04 and that SlugWidth and SealWidth stay in sync.